The comparison and equality members of ConnectionType are hard to read. They recast obj when an already-cast local exists, and they copy tags into throwaway locals named x, num and num2. The code should read clearly while keeping exactly the same ordering and equality results.

In CompareTo, the object is already cast into the local type, yet the null checks cast obj to ConnectionType again. The tags then go into num2 and num and are compared with a ternary. Both Equals overloads do something similar: one copies y into type2, and each copies the two tags into x and num2 before comparing them. I plan to use type in the null checks. The CompareTo locals become j and i, still returning j - i when they differ and 0 otherwise. Each Equals collapses to a direct comparison of the two _tag values. The null guards around all of this stay as they are.

This is behaviour-preserving, so I am not adding new null handling. The odd this == null check stays too, since removing it is a separate question. A test should pin down that ordering by tag, equality of equal tags, and the null results (1 for a null argument, and Equals(null) false on an instance) match what they were before.